When a number's digits and sign exactly fill the char buffer, the number-to-chars routine writes a terminator one slot past the end and fails with an index error. Converting such a buffer to full-width also turns space and '\0' into garbage characters. Both should work cleanly.

The conversion routine shifts the digits down to the front of m_ca, then always writes '\0' at m_ca[len]. When len equals m_ca.Length, that index is out of range. The old comment even required one spare slot, but callers size buffers to the digits. I am writing the terminator only when len is below m_ca.Length. A full buffer then simply ends at its length, which is probably how getLength already treats it, though I still need to check that. Returning len stays unchanged.

toZenkaku currently shifts any char that isZenkaku rejects, so space, '\0' and other control characters get shifted by the '！'−'!' offset into meaningless code points. Limiting the shift to the printable ASCII range '!' through '~' keeps those untouched. Tests should cover a buffer the digits exactly fill, a negative number with its sign, and toZenkaku on '1', space, '\0' and '~'.